Converting a WebException into a WebAuthenticationException is clumsy at call sites. Callers have to pass the exception into static helpers on a separate class. I want the 401 check and the conversion to read naturally on the WebException itself, so the auth error-handling code is shorter and clearer.

Today CanConvertToWebAuthenticationException and ConvertToWebAuthenticationException are plain static methods that take a WebException. The check returns false when the exception or its Response is null and true only for a 401. The conversion casts the response to HttpWebResponse and builds a WebAuthenticationException without a null check, so it must be called only after the check passes. I'll add `this` to each parameter to make them extension methods. This keeps the names, the behaviour and existing static calls working. The containing class must be static and non-generic for that to compile, so I still need to confirm that.

The null-conditional in the check still matters, because an extension call on a null receiver reaches the method instead of throwing. Call sites in other files should probably move to the ex.CanConvert…/ex.Convert… form. Tests should pin down three things: a null exception gives false, a missing response gives false, and a 401 gives true and converts.